The events connection in the EModelView control wrapper looks up its connection point using an interface id typed in by hand as raw bytes. If that id drifts from the declared events interface, the lookup fails and event handlers never attach. The id should always match the interface.

Right now Init builds IID__IEModelViewControlEvents from a sixteen-byte literal and passes it to FindConnectionPoint. The comment above it says this id must match the events interface the component serves, but nothing ties the bytes to _IEModelViewControlEvents. If the interface's GUID attribute changes or the bytes are mistyped, the lookup returns a failing HRESULT. That surfaces as an exception, both fields stay unset, and the add method fails without registering. I won't decode the byte table to check it. I'll take the id straight from typeof(_IEModelViewControlEvents).GUID so there is a single source of truth.

The error path stays the same. A failed lookup still throws and a later add still retries Init. A test should attach a handler and check that Init succeeds and that fields are set. It should also check that the computed id equals the Guid attribute on _IEModelViewControlEvents, which probably needs a look in that interface's declaration.